When the action run by the wait dialog throws on its background thread, the exception goes unhandled on that worker thread. The dialog never reaches the point where it closes, and the failure does not reach the code that showed it. The failure should close the dialog normally, and the caller who showed the dialog should then see the original exception with its stack trace intact.

Right now OnLoaded reads Execute and ExecuteParameter and starts a worker thread that calls execute(executeParameter). Then, through the Dispatcher, it sets _allowClosing and calls Close. OnClosing cancels every close until that flag is set. If the action throws, the worker never reaches the Dispatcher call, so the flag stays false. The exception is unhandled on a background thread, which usually tears down the process, and in any case the modal dialog is left blocking the caller. I'll wrap only the execute call in a try/catch, store the exception in a read-only ExecuteException property, and let the existing Invoke path close the window as usual.

I won't marshal the exception to the UI thread and throw it inside the Invoke. That would fire inside the dispatcher loop rather than at the ShowDialog call site. The two message actions that show this dialog instead check ExecuteException after ShowDialog returns and rethrow it with ExceptionDispatchInfo, which keeps the worker's stack. A null Execute leaves ExecuteException null. A test should check that a throwing action still closes the dialog and that the action surfaces the same exception instance.